Tests in this suite share static session state. Values that one test's ribbon jobs set stay in place after the test ends: sync path, active sheet name, sync and log flags, the import type and the cloud credentials. Later tests then start from leftover state and pass or fail depending on run order. Each test should begin from the session's start values.

The teardown today closes the repository file, sets Session.Repository to null, deletes the model and workbook files, and removes the profile files under Globals.UEProfileDirPath. It does nothing with the other static fields that the ribbon's jobs write. These include Session.syncFilePath, activeexcelSheetName, writeGuidinBackupDocument, enableSync, LogFile, AddDIagramForPackage, preserveHierarchy and currentImport, as well as Globals.IsExcel and CommonUtilities.CloudCredentialsEA. Because they are static, whatever one test leaves in them carries into the next test, which makes results depend on order.

I'll reset them in the same teardown, right after the repository is cleared. Strings go to empty, booleans to false, currentImport to its default, and the credentials to a fresh CloudConnection. I'm assuming these are the fields' start values, and that still needs a check against how Session and CommonUtilities initialise them. Resetting in teardown keeps every test's setup untouched. A useful test sets these fields, runs teardown, and checks that each one is back to its start value.